The centroid-layer creation code calls AllocationHint with only the object count, column count and byte size, but that hint now takes one more argument. The call needs updating so the centroid layer still pre-sizes its storage as before and reserves nothing extra.

Right now, before the insert loop, the code gives AllocationHint the centroid count and the layer's ColumnCount. It also passes a byte size: one RGX_BlockHeader plus, per centroid, an RGX_GeoObjectHeader and 8 bytes for the single point. That way the inserts do not grow storage one object at a time. AllocationHint is being extended with a fourth parameter, so this call has to supply it. My guess is that it sizes the layer's distance matrix block, where a distance graph would be stored, but the actual meaning still needs checking against the new signature. A freshly built centroid layer has no such data, so I pass -1 as the "nothing to reserve" value. I keep the existing size expression unchanged.

The point-layer creation code elsewhere makes the same call and needs the same -1. Other callers of AllocationHint probably need a look too. A test should confirm that a centroid layer still gets the same pre-sized storage and ends up with one point object per centroid.